Equality on the entity models, starting with the account-link model (IContaVinculo), is decided by comparing hash codes. Two different records can collide and be reported equal. Equals should compare the actual property values, so that collections and lookups that rely on equality behave correctly.

Right now Equals(IContaVinculo) returns false for null and otherwise returns GetHashCode() == other.GetHashCode(). The hash is a fold of the properties into one int. Two records with different Id_cv, Conta_cv or DataCad_cv values can produce the same hash, and Equals would then report them equal. The XML comment even says equality holds "exactly when their hash codes match", which states the bug as intended. A hash is only meant as a quick filter. Equality has to compare the values themselves.

I'll compare each property directly with ==, covering Id_cv, Empresa_cv, Banco_cv, Conta_cv, NovaConta_cv, Status_cv, UsrCad_cv, DataCad_cv, UsrExc_cv and DataExc_cv. These should be the same properties GetHashCode chains, which I still need to check, so that equal objects keep equal hashes. The null check stays as it is.

The comments on both members need rewording: Equals compares every property, and any new property must be added to the hash and to Equals.

The same pattern exists in several other models, and each of them needs the same fix.

A test should build two instances that differ in a single field and assert they are unequal. It should also assert that two identical instances are equal and have equal hashes.